The bus controller script is hard to read because of noise in several spots. Conditions carry extra parentheses. One brake calculation divides by one. The iTween argument hashes wrap literal zeros in parentheses. The trigger handler's collider parameter has an unclear name, `cold`. I want these places tidied so the driving, trigger and stop-parking logic reads plainly, and so later real changes to this class are easier to review. Behaviour must stay exactly the same: the same inputs, the same forces, the same triggers firing and the same tween values.

This is a readability pass on JControlledCar, and the rule I'm holding to is that nothing observable changes. Several expressions carry syntax that does no work. `!(multitouch.Is_Reverse)` and `(multitouch.Is_Reverse)` have extra parentheses around a single bool. `finalPower / 1` is a division by one. `-((Mathf.Clamp(...) / 150))` has a doubled paren layer. `!((checkForActive == null))` is a roundabout way to write a not-null test. Each of these makes a reader stop and wonder whether something subtle is going on, and nothing is.

Arithmetic is where a careless edit could bite, so I'm checking each one. Dividing a float by the literal 1 returns the same float, so `targetBrake` stays equal to `finalPower`. The brake branch still subtracts it and leaves `finalPower` at zero. For the steer value, the clamp to ±130 and the division by 150 stay. Removing the outer redundant parentheses keeps the negation applied to the whole quotient. That keeps the documented example intact: an angle of 65 still gives -0.433. The null check becomes `checkForActive != null && checkForActive.active`. It keeps the short-circuit order, so the `.active` access is still guarded. Its body is empty today, and I'm leaving it empty since this pass is not about behaviour.

In the iTween hashes, `(0)` is just the int literal 0, so dropping the parentheses leaves the boxed value as the same int. The values iTween receives for "delay", "z", "x" and "y" are identical. I'm not converting them to 0f. That would change the boxed type, and I'd rather not touch how iTween reads its arguments in a cleanup pass. The "islocal" flags and the "time" and "easetype" entries stay exactly as they are for stops 1 through 4. This applies to the first stop's tweens, which have no "islocal", as well as to the scale pop in the GUI text helper.

Renaming `cold` to `other` in OnTriggerEnter needs more care. Unity finds the method by name and signature, not by parameter name, so the message still arrives. `other` is the conventional name for this parameter. The rename has to cover every use in the method. That includes the ObstacleTrig and Destination name checks, the four BusStopTriggers comparisons and all twelve Pack*True/Pack*False checks. Missing one would not compile, so the compiler backs me up there. The `!(…activeInHierarchy)` forms in the pack checks keep their parentheses. They read fine and I'm not widening the scope.

I considered folding the six pack toggles or the four stop-position branches into loops or a helper. The code clearly invites it. I'm holding off because each branch differs slightly: stop 1 omits "islocal" and the others pass it. A refactor would easily flatten that difference by accident. Pure syntactic cleanup is verifiable by inspection. A structural change should be its own step with its own testing.

Nothing else in the project should need to change. The method signatures, field names and public members all stay the same. To verify, a quick play-mode check is enough. Holding reverse alone should still drive the bus backwards, and braking should still zero the power. The steer output at a known angle should match the documented value. Entering ObstacleTrig should fail the level and Destination should complete it. Entering an armed stop trigger should show ParkNow, and each pack trigger should toggle its pack only once. The parking tweens should snap the bus to each stop position exactly as before.